Batch submission through Recepcao only works in asynchronous mode. It always sends the batch with indSinc 0, so the caller gets a receipt and has to poll RetRecepcao for the protocol. Callers, especially for NFC-e, need to ask the authority for the synchronous answer, which carries the authorization protocol in the same reply. When that reply says the batch was processed, the authorized -procNFe.xml should be written right away to a folder the caller chooses. Existing callers must keep the current behaviour without changing their code.

Today Recepcao builds the batch with TELVARIX_LoteNFe.GerarLoteNfe and reads it back from xSalvarLoteEm into LoteNFe. The batch text carries indSinc as 0. After the call, the reply is parsed into Me.Retorno, and the method returns True once that succeeds. No authorized XML is produced here. That only happens later in RetRecepcao, when a consulted protocol comes back 100, 150 or 302. In synchronous mode the authority answers with the protocol in the same reply, so the caller must be able to request it and get the procNFe file without a second round trip.

I am adding three optional parameters to the end of the signature, so existing late-bound and early-bound callers keep working. Modelo defaults to NFe, indSinc defaults to 0, and SalvaArqAutorizadoEm defaults to empty. Modelo is probably for telling NFC-e apart later; it is not used in this method yet. Rather than threading indSinc into GerarLoteNfe, which would ripple into that shared routine, I patch the generated batch string. When indSinc is nonzero, I replace "<indSinc>0</indSinc>" with the requested value. This relies on the generator emitting exactly that tag text. If the text ever differs, the replace silently does nothing and the batch stays asynchronous, which is worth checking.

After the reply is parsed, I create the distribution file only under three conditions: indSinc is nonzero, cStat is "104" (batch processed), and SalvaArqAutorizadoEm is not blank. The file comes from CriarXmlDistNFe, created late-bound through "GALNEVO.TELVARIX_GeraImpressao" to match RetRecepcao, which now passes a trailing indSinc argument of 0. I pass LoteNFe and indSinc so the generator can tell the modes apart. Tests should pin down three things: the default call sends indSinc 0 and creates no file; indSinc 1 rewrites the tag; and the file is written only when cStat is 104 and a folder is given.